When every discovered Welrevan device is API locked, the connector still reports a connecting state, yet nothing ever connects, so the app appears stuck. The state should instead say that no compatible device is available, so users and the UI can react correctly.

Right now the code picks the strongest device from DiscoveredDevices, ordered by SignalStrength, that is not IsApiLocked. When every entry is locked, or none casts to WelrevanDevice, FirstOrDefault returns null. Even so, the code goes on to set ConnectionState to ConnectingToDevice and clears DiscoveredDevices. The existing comment admits this: the state says Connecting while nothing connects. The fix is to check for a null mostNearDevice before that point, set ConnectionState to WelrevanConnectionState.DeviceIncompatible, and return early. That value probably already exists in the enum, since no other file needs to change.

Returning before the list is cleared also means DiscoveredDevices stays filled in the incompatible case. That seems reasonable, but I should still check how callers and any retry logic treat that state. I'll update the comment to match. A test should pin down two things: with every device locked, the state becomes DeviceIncompatible and no connect attempt happens; with at least one unlocked device, the strongest unlocked one is still chosen and the state is ConnectingToDevice.